The Fixed-range overload of the random generator in Rebellion.Battle carries awkward leftovers: explicit object casts in the exception message and a throwaway local for the span. It should read cleanly while keeping exactly the same results and exception behavior.

The method first checks Fixed.GreaterThan(min, max) and throws ArgumentOutOfRangeException for "minValue", passing min and max to string.Format with explicit (object) casts. The casts add nothing, because string.Format takes object parameters and boxes them anyway, so the message text is the same without them. After the check, the code stores the span (uint)(max.RawValue - min.RawValue) in a local named num. It is used only once, as the argument to Next, before min.RawValue is added back and wrapped with Fixed.FromRaw.

I drop the casts and inline the span directly into the Next call. I keep the uint cast and the order of operations exactly as they are, so the arithmetic is unchanged, including how min == max and wide ranges behave. Nothing else should need to change. Existing tests probably cover the behavior, but a useful check is that the same seed gives the same Fixed sequence before and after. Another is that min > max still throws with the same message.